The Application Configurator screen shows no module list. The list presenter is built with no view, so the main screen has nothing to place as its header. The list presenter should own its list view and make itself that view's model, so the module list appears on the screen.

Right now ApplicationConfiguratorPresenter has an empty parameterless constructor and holds nothing. Its doc comment says it holds no state, and ModulesPresenter receives it through IApplicationConfiguratorPresenter. Because it has no view, the main presenter cannot take the list presenter's View and put it in its header. I want the container to inject IApplicationConfiguratorListView through the constructor. The presenter stores it in a View property and sets View.Model to itself, so the view binds back to the presenter. The find presenter is wired in the same constructor-injection way: it takes its view and hands itself to that view.

Other pieces have to move with this. The main presenter calls View.SetHeader(listPresenter.View), so IApplicationConfiguratorPresenter probably needs to expose View. The list view interface needs a Model property. The list view type probably also needs registering with the container. I am adjusting the doc comment so it says the presenter holds no module data rather than no state. A test should check that, after construction, View is the injected instance and view.Model refers back to the presenter.